The internal concrete wrapper for image background traits, ImpImageBackgroundTraits, has only a constructor today. None of the image-background settings are backed by anything. Callers that get a native image background through this wrapper cannot read or change the image file name, fit-to-screen, aspect-ratio, tiling, offset or scale values. I want the wrapper to expose all of these and route them to the underlying native object, so image backgrounds can be inspected and configured. This should match what is being done for the sky, solid, IBL and light trait wrappers.

Today ImpImageBackgroundTraits derives from ImageBackgroundTraits and does nothing beyond passing the unmanaged pointer and autoDelete flag to the base constructor. It overrides none of the image properties, so ImageFilename, FitToScreen, MaintainAspectRatio, UseTiling, XOffset, YOffset, XScale and YScale have no implementation here that reaches the native object. The base class probably declares them abstract or virtual with no useful body. The sibling wrappers get the same treatment in this work. ImpSkyBackgroundTraits, ImpSolidBackgroundTraits, ImpIBLBackgroundTraits, the light traits and ImpContext now forward each property through the Gi helper in NativeCore.

I'll do it the same way. Each getter calls Gi.Get<T>(this, key) and each setter calls Gi.Set(this, key, value). The key is a string named after the native class and the member, such as "AcGiImageBackgroundTraits.XScale". The file needs a using NativeCore directive. I could write a separate native entry point for each property, but a single keyed accessor keeps every wrapper the same shape and keeps the binding in one place.

The type parameters have to match what the native side returns. That means string for the file name, bool for the three flags and double for the offsets and scales. A wrong T or a typo in a key string would probably only show up at runtime, so the keys need care. Null for ImageFilename is an edge case, and how Gi.Set handles it still needs a look.

A test should create an image background through the wrapper and set each property. It should then check that the same value reads back. It should also check that the two offsets and the two scales stay independent, since copy-pasted key strings are the most likely mistake.